Initialising a study's progress for a stage from a template, or adding the stage's ethics node, changes more than asked. Initialisation wipes the study's reminders for that stage and replaces them with the template's. Adding the ethics node rewires the links of the stage's last node. Both change a study's flow and reminders behind the user's back. Initialisation should only replace the stage's nodes with copies of the template's and set the study's stage. Adding the ethics node should only create it when it is missing. The doc comments in this class should describe only what the code actually does.

Today `InitProgress` deletes the study's old nodes for the stage and main id, then copies the template's nodes with `CopyNodes`. It keeps the returned old-to-new id map. It then deletes every `ProgressRemind` row of the study for that stage. It copies the template's reminders (those with an empty `StudyId` and this template and stage) under new ids, pointing their `ProgressId` through the map. Finally it updates `Study.Stage`. `AddStudyEthic`, when no node with Flag "Ethic" exists, saves one after the highest `SortIndex`. It then orders the existing nodes with `Order` and appends the new id to the last node's `ChildId` through a string-concatenating UPDATE.

Both side effects go beyond what the callers ask for. Re-initialising a stage silently throws away reminders someone set up on the study, even ones that have nothing to do with the template. Adding the ethics node edits another node's links. That changes what counts as the next step for a node that may already be running or done. It also relies on `Order(...).LastOrDefault()` picking a meaningful "last" node, which is shaky when a stage has parallel branches. I'd rather each call do one plain thing and leave reminders and links to the screens meant for them.

So I'm dropping the reminder block from `InitProgress` entirely and no longer keeping the map. `CopyNodes` still returns it, and `ProgressCopy` and other callers probably still use it, so its signature stays. In `AddStudyEthic` I'm removing the `Order` call and the ChildId update. The node is still saved with an empty `ParentId`, `Days` 30 and the next sort index, and its id is still returned. I'm not adding a cleanup of orphaned reminders as a replacement either. Reminders for the stage are simply left as they are.

Edge cases follow from that. After re-initialising, existing study reminders may point at node ids that `InitProgress` just deleted. `GetProgressInfos` selects due reminders of running nodes, so such rows probably just never fire, but that query still needs a look. Template reminders are no longer carried into studies at all, so whoever relied on that has to set them per study. A newly added ethics node has no link leading to it. By the rule in `InitRunning`, it will therefore start running together with the stage's other entry nodes when the flow starts. That is a visible behaviour change worth confirming with users. When the node already exists, nothing changes.

I'm also rewriting the doc comments across the class to say only what holds, shorter and without details that this change stops being true, such as "and the template's reminders" and "added after the stage's last node". The same tidying goes on in the running BLL. Alongside this, the statistics code shares one `ByCode<T>` helper for per-enum counts, the milepost event list filters by keyword and pages in memory, and two API tests are merged into one.

Tests should pin down the following. `InitProgress` on a study with an existing reminder for the stage leaves that reminder in place. A template reminder does not appear on the study afterwards. The study's nodes for the stage are exactly fresh copies of the template's, and `Study.Stage` is updated. `AddStudyEthic` on a linked stage leaves every existing node's `ChildId` unchanged. Calling `AddStudyEthic` twice returns the same `ProgressId` rather than adding a second ethics node.